Each formatter's Info() method in MelmeTro.Formatters builds its metadata string into a local variable and then returns that variable on a separate line. This is clutter repeated across many formatter classes. Info() should return the string directly, and the metadata it returns must stay exactly the same.

Right now Info() in this formatter (UNICODE) joins the mirorel:info element, the shared FSQLSTRING fragment, the input and output elements and the closing tag. It stores the result in a local string s and returns s on the next line. The temporary adds nothing: it is assigned once and read once. The same pattern appears in NCHAR, QUOTENAME, PI, GETDATE, SIN and the other formatters, so I am applying one mechanical cleanup across all of them rather than fixing this file alone.

I am returning the concatenation expression directly and keeping every literal and the FSQLSTRING reference untouched. That way the result is identical, character for character, and nothing that consumes this XML can notice a difference. I am not switching to a verbatim string or a builder, because that would risk whitespace or quoting changes in the output. The right test is a check that Info() produces the same string as before for each touched formatter. A simple equality check against the expected literal would do.